Several source files in the EhrGateApi and EhrBank code carry using directives for namespaces they no longer reference, among them Common.Support, Common.TermDefinitions, Data, Directory, Persistence, the Extract sub-namespaces and EhrGate.Common in the EhrContext code. These stale imports clutter the files, produce unused-using warnings and suggest dependencies that don't exist. I want them cleaned out so the import lists show only what each file actually uses, with no change in behaviour.

The EhrContext file in TalroTor.EhrGateApi.EhrContext imports many namespaces. I believe these are now unused: TalroTor.EhrGate.Common, OpenEhrV1.Common.Support, Common.TermDefinitions, Data, Directory, Persistence, and the four Extract sub-namespaces Composition, Ehr, Folder and PartyIdentity. Deleting a using directive that nothing resolves through changes nothing at runtime, so the only risk is compilation. Before taking each one out I still need to check that no type or extension method used in the file resolves through it, since an extension method can keep an import alive without its namespace appearing anywhere. I also need to check that removing one doesn't turn a name into an ambiguous or unresolved reference. I keep Extract.Common, Common.Directory and the VirtualEhr alias because the file probably uses them. I'm not touching the alias or the remaining order.

The same cleanup applies to the other files that carry dead imports: TermDefinitions, Attestation, EhrMasterData, EqlParser and EhrRepositoryClient. Dropping EqlParser and EhrRepositoryClient may also let a project reference go later, but that needs its own look. There is no behaviour to test. The check is that the whole solution still builds cleanly, the unused-using warnings for these files go away, and the existing tests still pass.